The counter-fetching routine works, but its local variable names make it hard to follow. The array that holds each line's group name is called `getdays`, although it holds no days. Several names are misspelled (`pathProrramPath`, `pathcomon`). Others say nothing about what they hold: `p1`, `p2`, `flag`, `test`, `nvcEditors`, `filelogPath1`, `pathtof`, `nowrows`. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is: the same files read, the same programs launched, the same arguments and the same timing.

Here is what the routine does now. It collects lines into `list` and splits each line on '.'. The part before the first dot goes into `getdays` and the part after it into `dirnames`. It then builds a list of distinct group names, `tagnames`, using a `flag` boolean. For each entry it reads the first line of a `date.pgh` file under the folder, group and subfolder to fill in `firstday` and `finalday`. Next it starts `cg_counterget.exe` with `/pcf:`, `/b:` and `/l:` arguments, polls until that process exits, and kills it once it has run longer than 20 minutes. Last, it runs `PostCommandsByPremises.bat` once per group and waits for each run to finish. The logic is fine. The trouble is that the names describe something other than what they hold.

The worst case is `getdays`. Every use of it compares against `tag` or `tagnames`, sets `tag`, adds to `tagnames`, or names the group folder in the date-file path, so it is clearly the per-line group tag. I'll call it `tags`. The line-parsing temporaries become `currentLine` and `lineParts`. The dedupe boolean becomes `isNewTag`, which makes the `isNewTag==true` branch read naturally. The date file path becomes `datePghFile`.

In the launch section I'll fix the misspellings: `pathProrramPath` becomes `programPath` and `pathcomon` becomes `pathcommon`. `ProcessStartInfor` becomes `processStartInfo`, and `p2` becomes `countergetProcess`. For the batch loop, `strPathclear` and `strPathclearArg` don't describe anything, since nothing is cleared. They become `strPostCommandsPath` and `strPostCommandsArgs`, and `p1` becomes `postCommandProcess`. In the config reader, `filelogPath1` isn't a log path. It is the common Counter-Graph data folder, so it becomes `dataPath`, and `pathconfig1` drops its suffix. In the folder lookup, `test` becomes `handler` and `nvcEditors` becomes `nvcFiles`, because it holds the `files` section.

I'm deliberately leaving some names alone. `DirName` and `FilesDirectory` are assigned here but are probably fields read elsewhere, so renaming them would reach past this method. I also keep `tagnames`, `dirnames`, `tag`, `counter`, `list`, `folder`, `firstday` and `finalday`, which are either clear enough or tied to the surrounding comments. All string literals stay byte-for-byte the same: the file names, the argument prefixes and the `yyyyMMdd` format. This is a rename only. I won't touch any conditions or control flow, because mixing behaviour changes into a readability pass would make it much harder to review.

There are a few collision risks to check. `tags` sits next to the existing `tag` and `tagnames`. I need to make sure every old `getdays` reference becomes `tags` and none becomes `tag`, especially in the `tag!=tags[i]` comparison and the assignment after it. `pathconfig` and `dataPath` must not clash with other locals in that method, and `handler` must not shadow anything in the folder lookup. Because C# rejects duplicate locals in overlapping scopes, the compiler will catch most mistakes. A stray leftover reference to an old name would also fail to compile, so a clean build is a strong first check.

For verification, a clean build shows that no reference was missed. Beyond that, I'd run the routine against a small list containing two groups with a few subfolders, some with `date.pgh` files and some without. The aim is to confirm that the counting program receives identical `/pcf:`, `/b:` and `/l:` arguments, and that each batch call gets the same quoted group name, group folder and two dates as before. A test should pin down that the argument strings and the order of the batch calls do not change.